Long ribbons lose segments when they turn: parts of a ribbon that has more vertices than fit in one batch are culled even though culling is supposed to be off for ribbons. The whole ribbon should render regardless of length or turn direction.

Right now the ribbon routine saves `device.RenderState.CullMode` and sets it to `CullMode.None` only after all the `AddVertex` calls, just before `End()`. The comment assumes `End` is the only draw. But a long ribbon fills the vertex buffer, and the buffer is probably flushed from inside `AddVertex`. Those earlier batches are drawn under whatever cull mode the caller had set. Because the ribbon's two sides swap as it turns, triangle winding flips, so those batches lose triangles. Only the final batch from `End` comes out correct.

I'll save the mode and switch culling off before `Begin(PrimitiveType.TriangleStrip)`, then restore it after `End()` as before. I'd rather not turn culling off inside the flush path, because other primitives share that path and need culling. The `n <= 0` early return still comes before any state change, so nothing needs restoring there. The other strip-drawing routine has the same flaw and gets the same reordering. A test should draw a ribbon long enough to overflow the buffer, turning both ways, check that every segment appears, and confirm the caller's cull mode is restored afterwards.